Drawing a function block's symbol creates a new Arial font on every paint and never releases it. Since the canvas repaints often, GDI font handles pile up until the garbage collector gets to them, which can exhaust resources or slow drawing. The font should be released once the text is drawn, with the rendered output unchanged.

In the symbol drawing routine, I halve MyRect's height, build a Font of Arial at 10 times gs.Graphics.PageScale, fetch a StringFormat from FBDGraphicsSettings.Settings.GetStringFormat(), and call DrawString with FunctionBlock.BlockSymbol. The Font wraps a native GDI handle. Because nothing disposes it, every repaint leaks one handle until finalization. The fix is to wrap the font in a using block around the DrawString call, so it is freed deterministically even if drawing throws.

I could cache one font in a field instead. But its size depends on PageScale, which can change between paints, so a cache would need invalidation. A per-call using block is simpler and keeps the scaling exact. I leave the StringFormat alone because it comes from a shared settings object, and disposing it here could break other callers. I still need to check whether GetStringFormat returns a new instance each time. A test should confirm that repeated paints keep the GDI handle count flat and that the text still renders at the scaled size.